Migrating statistics groups to the target converts each group's metadata id to a 32-bit integer before storing it. Ids that are not small numeric values then fail or get mangled. The group should keep the id exactly as the target reports it, so repeated migrations match groups reliably.

In the statistics target mapping, the ApplyMetadata callback currently passes Convert.ToInt32(metadata.Id) into s.SetMetadata, alongside metadata.Timestamp and metadata.UpdatedUtcTime. That conversion ties the group entity to an int id even though the metadata carries the id in some other form. Any id that is non-null and not a numeric string, or that does not fit in an int, makes Convert.ToInt32 throw, while a null id quietly becomes 0. My fix passes metadata.Id straight through so the stored id is exactly what the target gave us.

I am not adding a safer parse like TryParse. That would still force a type the target does not guarantee. It also has no good fallback value. So SetMetadata on the statistics group has to accept the metadata id type. I'll change that signature and the backing property, and check anything else that reads the id as an int, probably comparisons or serialization elsewhere. A test should apply metadata with a non-numeric or large id and assert the group holds it unchanged. The timestamp and UpdatedUtcTime should still be set as before.